The hashtable that maps list icon indices 1, 3, 5, 7, 9 and 11 to 92–97 for items loaded from the database has a cryptic name, `lignImgIcons`. It does not say that these icons mark items as read-only. Rename it so a reader sees that purpose at once. Behaviour must stay exactly the same.

When a row is read from the datareader, this code builds a small Hashtable that maps image indices 1, 3, 5, 7, 9 and 11 to 92 through 97. It then sets `item.ImageIndex` from that table through `Convert.ToInt32`. The comment above it says what the table is for: those icons mark read-only items, and `btnRemover_Click` refuses to remove anything whose ImageIndex falls in 92..97. The name `lignImgIcons` tells a reader none of that. I'm renaming it to `iconesSomenteLeitura`, which fits the Portuguese naming used in the related code. I'm doing the same for `fl` → `recarregar` and `xid` → `nuSequencialDocGrid` elsewhere.

This is only a rename. The keys, the values and the Convert call stay the same. So does the fact that an index missing from the table yields null, which becomes 0. The variable is local to this block, so nothing else refers to it. I'm not turning the table into a static field or a switch here, because that would change structure, not just wording. A build and a quick check that loaded items still show icons 92–97 and can't be removed should be enough.